When a mapping is saved, the check that mapped columns still exist in the test sheet looks at the mapping that was stored before. It ignores what the user has just picked in the grid. So a stale or empty stored mapping decides validity. The check should cover the grid's current selections.

Right now the save path gets the column names of TestSheetName and then loops over rw.Mappings. For every non-empty entry it sets IsValid from columns.Contains, treats an empty entry as valid, and stops at the first miss. The problem is that rw.Mappings holds the stored mapping, not what the user just chose in dataGridViewMapping. A user can pick a column that is missing from the sheet and the stored values still pass the check. The opposite can also happen: a stale stored value blocks a good edit. I will loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) helper, so the cell access lives in one place. The same loop exists in several sibling save methods, and they all need the same change.

The rest of the logic stays as it is. IsValid still starts false, so a grid with no rows still shows the warning. Empty cells still count as present, because an unmapped field needs no column. I will update the comments so they talk about the grid and not the stored mapping. GridColumn has to return string.Empty for a blank or null cell, or else the empty-entry branch never runs. Tests should cover three cases: a grid value missing from the sheet fails even when the stored mapping would pass; the example "Date", "" and "Amt" against a sheet with only "Date" stops at "Amt"; and an empty grid warns.